The rope attach point on the rock is computed from a bare literal 0.76 inside an unclearly named local `l`. It should follow the field's actual cell size, so that a change to cell spacing moves the attach point too. The variable should also say what it holds.

When a rock is present, this code offsets the rock's position upward by 0.76 × 0.45 to get the attach point. It stores that in `l`, then uses it twice. It aims the rope by taking Atan2 of the offset from that point to the rope and subtracting 90 degrees. It also projects the point to screen space so the rope's height can be stretched in canvas space. The 0.76 is the cell spacing hard-coded again. The same block exists in another file, and elsewhere in the codebase 0.76 has a comment calling it the cell spacing. If the grid pitch ever changes, these copies drift out of step without any warning.

I replace the literal with `GameField.cellSize` and keep the 0.45 fraction. I rename `l` to `attachPoint` at both of its uses. The other copy of this rope code needs the same edit, and the 0.76 elsewhere probably needs one too. Only the name and the source of the constant change here. The angle math and the canvas mapping stay as they are. The existing comment still cites 0.76, so it is worth checking that `cellSize` is 0.76 and that the comment stays accurate. If `cellSize` is 0.76, the rope's angle and length are unchanged, and a quick visual check is enough to confirm it.